GetWaitConvertItems ignores its projectList argument, so a converter asking for project "7" is also handed waiting documents from other projects. When a document has several waiting rows, the one returned and the order of results are not pinned to creation time. The method should return only rows of the listed projects, choosing each document's oldest row and ordering documents oldest first.

Today the query sorts CONVERTER_DOC by CREATE_DATETIME and keeps rows with RECONVERTER below 2 and a status of ConvertQStatus, ConvertDocError or ConvertStatusError. It then groups by DOCUMENT_ID and takes FirstOrDefault from each group. The comment even says projectList is unused, so project isolation is simply missing. I also don't trust the earlier OrderBy to survive a GroupBy once it is translated to SQL. So I'll order the groups by their minimum CREATE_DATETIME and order inside each group before taking the first row, instead of relying on the outer sort.

I'll filter with projectList.Contains(n.PROJECT_NO). A null list would probably now throw or break translation, so callers passing null need a look. The existing cleanup test calls the method with null and has to pass the "7" list instead. In the waiting-items test I'll queue a row for project "8" with a status that would otherwise qualify. The expected result must stay 100, 101 and 102, which proves rows from other projects are excluded.